The EBxxx temperature alarm shows its lower limit in kelvin, while the upper limit of the same alarm setting is shown in Celsius. Users see two units side by side for one alarm. Both limits should show in Celsius, consistently.

MinTemperatureSettingsParameter builds a float parameter on V_TemperatureAlarmSettings at sub-index 4 and tags it with Unit.Kelvin. Its comment says the value is carried in kelvin and that any Celsius display needs its own conversion. The upper limit sits at sub-index 3 of the same variable and, judging by the intended behaviour, is already tagged Celsius. The lower limit's value is in degrees Celsius just like the upper one, so the kelvin label is simply wrong.

The fix is to change the unit to Unit.Celsius and correct the comment, not to add a kelvin-to-Celsius conversion. Converting would shift values that are already in Celsius. I should probably check for any code that converts this parameter on the strength of the kelvin tag. A test should build both the min and max parameters from their builders and assert that both units are Celsius. That pins the pair together, so the two can't drift apart again.